The slenderness check document still refers to variable symbols by names that no longer exist in the EnumVariable catalogue, so it stops building now that the catalogue's names have been changed. It should point at the current symbols, so that lambda and lambda_lim print the same for the Y and Z directions and the main axis as they do today.

This check picks a lambda symbol and a lambda-limit symbol. By default it uses EnumVariable.Lambda and LambdaLim, replaces them when calculationInMainAxis is set, and switches to LambdaZ and LambdaLimZ for the Z section axis. The EnumVariable members have been renamed across the catalogue: Lambda_lim, Lambdaz and Lambda_lim_z replace the old forms, and the sibling check documents are moving to the same names. The code here still uses the old names, so it no longer compiles. The fix is to use the new members and keep the branching exactly as it is.

I won't add aliases for the old names, because every other check is being moved to the new names too. The main-axis branch probably needs a look to see whether it refers to renamed members as well. A test should render both the Y and Z directions, with and without the main axis, and check that each produces the same lambda and lambda_lim symbols and inequality as it did before the rename.